In the tutorial game controller, Stage1 declares a local Transform for the hand animated on the fade overlay, and its name probably collides with a member of the same name. Readers can mistake which finger is meant. The name should be unambiguous, with no change in behaviour.

Stage1 instantiates fadePrefab, activates it, takes the first child of the fade's transform into a local called finger, and starts an endless local iTween MoveBy on it: a linear 0.1 shift to the left every 0.5 seconds. Then it invokes Stage1c after 2 seconds. The name finger most likely also belongs to a field in this class or in GameControllerPenalty. If so, the local hides it, which can trigger a shadowing warning and makes later edits risky, since finger inside Stage1 would not mean the same object as finger elsewhere.

I will rename the local to fadeFinger, which says where the object comes from, and change only its use in the MoveBy call. Renaming the field instead would touch more code and possibly serialized inspector references, so the local is the one to change. The tween settings, the child index 0 and the Stage1c timing all stay the same. A quick check should confirm that the hand on the overlay still loops and that Stage1c still runs.